Pressing the attack button with a bow or other shooting weapon equipped does a short melee raycast. It should fire a bullet that travels out and hurts the animal it hits. Without that, ranged weapons behave like melee ones.

Right now AttackButtonClick gates each blow through StartAction with a period of 1 / SPEED. It then raycasts forward from the character up to the RANGE stat and calls MyPlayer.instance.Attack on whatever it hits, passing the ATTACK stat. That is the only path, so an equipped bow just pokes whatever is within range in front of the player. I want the bow to fire a projectile. I'll keep the StartAction gate so the attack-speed period still applies. After it, I'll check items.ShootingWeaponIsEqiped() and, if true, hand off to shootControllerCharacter.Shoot with the equipped item's name from GetItemTemplate(). Then I return before the raycast. Damage is left to the bullet itself, because it has to land when the bullet reaches the target, not instantly.

ShootControllerCharacter needs a Shoot method that takes a bullet from the PullObjects pool and starts it moving from the character's transform. A test should equip Primal_Bow and aim at the raptor 10 m away. It should check that the bullet is moving, then run the engine and check that the raptor's hp drops. It should also check that the bullet goes back into the pool, and that a second shot reuses that same bullet.